Some small redundancies in the custom-title retriever make the code noisier than it needs to be. One local variable is declared apart from its only assignment, and one null check is repeated by the check next to it. The wanted result is tidier code that behaves the same, so it is easier to read and maintain.

In the cached-document path, `cachedDocument` is declared as a `DocumentInfo` and then assigned on a separate line from `recentFileCache.GetOrClearFromCache(application)`. Nothing happens between the declaration and the assignment, so I can fold the two into one `var` declaration. The type still comes from the method's return type, and the null check and early return after it do not change. Further down, the rule-extraction code checks `result == null || string.IsNullOrEmpty(result)`. `IsNullOrEmpty` already covers null, so the first half does nothing. Dropping it keeps the same outcome: null, or an empty string after `Trim`, still returns null.

I am keeping this to clean-up and not touching the surrounding logic. The nearby files get similar treatment, such as an inlined log message argument and a shorter `FileSystemWatcher` name. There is no behaviour change, so existing tests should pass as they are. If a test is wanted, it should check that a rule group that is null, empty or only whitespace still gives null, and that a cache hit is returned directly.